When an enemy is both frozen and slowed, whichever effect ends first resets its speed to full. The other effect is then lost while it is still active. For example, a slow that ends mid-freeze lets the frozen enemy walk again. Each effect should keep holding for as long as it lasts.

Right now the freeze coroutine sets movementSpeed to 0 and, after freezeDuration, writes originalSpeed back unconditionally. The slow coroutine sets movementSpeed to half of originalSpeed and also restores originalSpeed when it finishes. Both coroutines already track isFrozen and isSlowed, and the comment even admits that the first effect to end clears the other. The fix is to consult the other flag at each write. Freeze ending falls back to half speed if isSlowed is still true, or full speed otherwise. Slow starting or ending leaves speed at 0 while isFrozen holds.

I considered a counter-based or central speed recompute. The two booleans are enough for two effects, though, and they keep the change local. Stacking the same effect twice, such as a second slow before the first ends, still clears the flag early. That probably needs a separate look. Tests should cover four overlap orders. Freeze then slow, with slow ending first, should keep speed at 0. Slow then freeze, with freeze ending first, should go to half speed. Each effect alone should still restore originalSpeed.